The generated classes for the send entries, starting with LinkSendEventNodeEntry and its siblings, are hard to read. Every attribute and every CString reference carries a full global:: prefix, so each class looks noisier than it needs to be. The wanted outcome is that metadata attributes and CString are written in short form while the generated classes behave exactly as before. Field hashes, indices, offsets and type codes must stay the same, because the asset layout depends on them.

LinkSendEventNodeEntry currently writes its class attributes with full qualification: global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its field attributes are written the same way: global::FieldIndexAttribute, global::HashAttribute and global::EbxFieldMetaAttribute. The _SendEventName field and the SendEventName property use global::Sdk.CString. The same noise appears in LinkSendNodeEntry, LinkSendAudioNodeEntry, LinkSendAssetNodeEntry, SoundContextBindingData and PointEnvelope. In SoundContextBindingData it also reaches code bodies, through global::GlobalAttributes.DisplayModuleInClassId and GetCustomAttribute<global::EbxClassMetaAttribute>.

My plan is to write the attributes and CString unqualified. The class lives in namespace Sdk.Ebx, so CString should resolve to Sdk.CString through the enclosing namespace lookup, as long as no Sdk.Ebx.CString exists. I still need to check that. The attributes are currently reached through global::, so the short names have to bind to those same global types. Nothing nearer may shadow them, such as a HashAttribute or GuidAttribute in Sdk or Sdk.Ebx. The risk is also real with System.Runtime.InteropServices.GuidAttribute or System.ComponentModel.DisplayNameAttribute if a using directive brings either in. I will leave the base-type references like global::Sdk.Ebx.AudioGraphNodePortGroup and global::Sdk.Ebx.AudioGraphNodePort fully qualified, so only the attributes and CString change.

Every numeric argument has to stay the same: the class meta (49, 8, 24, "AudioLegacy"), the GUID, and the hashes 921767718, 326937545 and 1990131731. The field indices 1 and 0 and the field metas (115, 24) and (16418, 32) stay as well. I will check that the other generated files get the same treatment. A test should build the project and use reflection to confirm that each attribute resolves to the intended type with the same values. It should also check that SendEventName is still of type Sdk.CString.